The party edit and unit evolution tests never go through the game's own pages. The party test assembles a save request by hand and posts it to the server. The evolution test calls the evolution endpoint directly. Neither checks what the player actually touches: choosing a unit for a slot, saving the party on the way out, the evolution conditions shown, the gold cost, or whether the Evolve button is turned on or off. Both tests should drive the real page controllers so that bugs in the client flows are caught, not only bugs in the server.

The test helper `Page<T>` creates an inactive GameObject, adds the controller, and gives each empty public field a blank part. A `GameObject` field gets a child with a `BoxCollider` and a `UISprite`. A concrete `Component` field gets a child with that component. Anything else is left alone. That is enough for simple pages. The party edit and evolution controllers, though, have arrays of widgets, nested serializable groups such as `EvolutionConditions` with its `LvOK`, `BaseOK`, `GoldOK` and `BaseNO` objects, and code that looks up children by name. The old helper cannot build these, which is probably why the tests drifted to calling `/party/saveParties` and `/unit/evolution` directly.

I want the field filling to be recursive and separate from page creation, so that it works on any component, whether a page or a part such as a `PartySelectBaseController` or a `UnitBaseController`. A field whose type is a serializable class from the game's own assembly gets an instance if it is null, and then its fields are filled into the same transform. The assembly check keeps strings and framework types out. An empty array field gets five blank parts, since the party edit page has five parties and five party buttons. Fields that are already set and arrays that are not empty are skipped. Blank `GameObject` parts also get a `UIButton`, because the pages probably read one off their buttons. I am not adding a flag for every child name a page searches for. Instead, `Page` takes an optional setup callback that runs while the object is still inactive, so each test can add the named hierarchy its page expects before the controller's startup code runs.

For party edit, the setup builds a selector panel with a grid. Each of the five parties gets Units/Unit_1..5. Each slot holds a frame with a `PartySelectBaseController`, its status controller, and a change button whose child carries the `PartyEditUnit` tag. The test picks an empty slot that is not the partner's, and a unit not already in the party by `unitUniqueId`. It presses that slot's change button, waits for `unit_top_page`, and taps a card on a bare `UnitTopPageController`. It waits to return to `party_edit_page` and then checks the frame's model and `saveParties`. The page switch suspends the page, so the test deactivates and reactivates it by hand to stand in for that. Deactivating it a final time should trigger the save and clear `saveParties`. A fresh read must then show the picked unit in its slot, the other slots unchanged, and the partner flags kept.

A unit card helper builds the unit_base card inactive. Its star sprite gets an atlas with `card_star_s/g_01..07` entries, and each phase sprite gets a `Card_Animation` child. Both the evolution page and the selected-unit model need such a card.

For evolution, the setup adds a `UICamera`, fills the page's card, adds the Evolve button's Background/Label with a `UIGradientLabel`, a Transparent_Black cover under each material sprite, and four segments under each skill gauge. A first visit may open the help window, so the test closes it if it is open. Then it checks three things: all three OK marks are active, the gold label equals need times gold per material, and the button's collider is enabled. Pressing Evolve must reach `evolution_effect_page`, change the unit's master, and take the gold. The effect page should show its effect with one unit under `UnitParentTrans`.

For the second unit, materials are now short. Its page must show `BaseNO` and disable the button's collider, and the server must still refuse the evolution. Each test destroys the pages it creates so that later tests start clean.